The related-issues control rebuilds all of its child items on every paint and on every width change. Each rebuild only clears the old items from the panel and never releases them or their images, so handles and memory pile up while the control is shown or resized. Separately, the line-wrapping loop can spin forever when a line cannot consume any text. The control should run indefinitely without leaking or hanging.

Today both the resize handler and RelatedIssues_Paint call panel1.Controls.Clear(), then add labeltitle back and recreate every item. Clear only detaches the controls. It does not dispose them, so each paint leaves behind windowed controls and, for PictureBox items, their Image objects. Paint fires often, so the leak grows fast. I want a helper that walks panel1.Controls from the end and skips labeltitle, because it is reused. For any PictureBox it takes the Image, sets p.Image to null first so the box no longer points at it, and disposes the image. Then it disposes the control. Both rebuild paths call the helper right before Clear. Iterating backwards matters because disposing a control also removes it from the collection. Simply using Clear plus letting the GC collect would still leave native handles around until finalization, so explicit disposal is the right fix. I should still check whether any image is shared with a resource cache, because disposing a shared image would break it.

In the wrapping loop, if the remaining string s is empty there is nothing left to measure. I'll break out then rather than fall into the width comparison and loop without progress. Tests should rebuild many times and confirm the panel child count stays bounded and labeltitle survives. Wrapping text of various lengths, including empty text, should terminate.